When a new member's card number is unknown and the member is booked instead as a "PROPOSTA", the booking is not priced the way a card renewal prices a booking. Booking a new member should charge the fees of the year's block under TP01, and saving should succeed.

Ticking CheckBox6 today switches CODICE to "TP01", refreshes the descriptions and labels, and sets TextBox22 to "PROPOSTA". It never recomputes the cost, so the amount stays whatever was last priced. When the checkbox is cleared, the code goes back to CodTesAFF and DesTesAFF and empties the card box. The fix is to call ControlloCostoAff when the booking is ticked. I want the existing cost routine here, not a separate price path in the form, so that a booking here is priced exactly as the renewal screen prices one.

ControlloCostoAff reads TextBox22 as the card number, and that box now holds "PROPOSTA", which would be compared against the block ranges. So in that routine NTA has to be empty when CheckBox6 is checked. With no number, the block loop should keep each row's own cost instead of restoring CostTessAffi, which probably leaves the cost of the last row read.

A test should enter an unknown number, decline then accept the dialogs, save, and check that tessere gets "PROPOSTA" and PrimaNota gets a TP01 movement at the block fee, probably 10,00.